In the commercial attendance screen, the NIS/BPC control service (30.12.03) is handled like any other item: it only registers a service order. The attendant cannot see whether the consumer has an active NIS/BPC benefit, and cannot deactivate it from there with a reason. The screen should show the consumer's active NIS. When the service is chosen for a consumer who has one, it should ask whether to deactivate it and ask for the reason. It should then record that and register the order, so that benefit removals are traced to a reason and a protocol. This needs automated test coverage.

Today the form sends 30.12.03 down the Case Else branch to RegistrarServico, so the order is created and nothing touches `consumidor_nis`. I am adding three things to the form. The first is a txtNis field, filled from the active row when the consumer loads. The second is a ControlarNis routine. When there is no active NIS it only registers the service. Otherwise it asks a Yes/No question, opens frmBeneficios_Motivo_Desativacao, sets the row to inactive with the motive, registers the order with a description that carries the NIS and the motive, and clears txtNis. The rest of this work is in the test class, which has to drive that flow without a person at the keyboard.

The test class already has a timer that walks Application.OpenForms and answers any "MessageBoxForm" by pressing the button whose text starts with strResposta. That covers the Yes/No question. It does not cover the motive dialog, which is a regular modal form and would block the test. I am extending the same tick handler. When it finds a visible frmBeneficios_Motivo_Desativacao, it writes strMotivo into txtMotivoDesativacao and presses btnConfirmar. I press the button through BeginInvoke instead of calling PerformClick directly, so the click runs after the tick returns. A click that closes a modal dialog, or that opens a warning box inside it, then does not run nested inside the timer callback. After this branch the loop still reaches the MessageBoxForm check and skips the dialog, because its type name differs.

strMotivo starts as a single space and changes to "MUDOU DE ENDERECO" after the first fill. The first confirm then tests the blank-motive path: the dialog probably refuses it and shows a warning, which the timer counts and closes. The second confirm goes through with a real motive. I still need to check how frmBeneficios_Motivo_Desativacao treats a whitespace-only motive and how it exposes `motivo`. The expected message count depends on that.

The new test inserts an active NIS for consumer 1001 and opens the form through AbrirComConsumidor. It then asserts that txtNis shows "12345678901", which pins down the loading query. It starts the attendance, sets strResposta to "Yes", resets intMensagens and clicks mnuSolicitacaoServicos301203. It then checks that the row reads "0|MUDOU DE ENDERECO". This shows the update used the confirmed motive and not the blank first try. It also checks that the order in `os` whose id is the protocol in txtProtocolo has class "30.12.03". Last, it checks that intMensagens and txtNis together read "3|". My count of three is probably the Yes/No question, the blank-motive warning and the protocol notice from RegistrarServico. That also pins down that the field is cleared afterwards.

The cleanup needs a matching line that deletes `consumidor_nis` rows for consumers 1001 and 1002. Otherwise the inserted row, now inactive, stays behind after the run. A rerun would then insert a second row and make the state unclear. The constructor seeds nothing into that table, so a fresh insert in the test body is enough.

Two edge cases stay outside this test. One is answering "No" to the question, where the routine exits without registering anything. The other is cancelling the motive dialog. Both leave the row active. The consumer 1002 path, with no NIS, falls through to a plain RegistrarServico and behaves like the old Case Else branch. Those could become further tests later. The strMotivo field is instance state, so a later test that reaches the dialog starts again with a single space. xUnit creates a new class instance per test, so that should not leak between tests.